The style tests' light-orange newsletter fixture builds and loads its document by hand, copying what the shared newsletter-opening helper already does. It can drift from that path, and it already differs: it sets no document key. It should open the same way as other editor-form tests, keeping its 540 px width and orange page.

Today OpenOrangeNewsletter creates a NewsletterEditor through DialogTests.NewDocument and sets BodyWidth and PageColor. It adds one HtmlBlock "b1" wrapped in the same table markup the shared helper produces, then invokes LoadDocument on spring.nl under m_sDir itself. EditorFormTest.OpenNewsletter does the same block wrapping and also sets kue, which this fixture skips. The only thing the helper cannot express is page settings, which is probably why the copy exists. I would rather not expose width and color as extra parameters. That would fix the helper to two settings. An overload taking an Action(Of NewsletterEditor) covers any page setting. It runs after kue is set and before blocks are added, so the setup sees a fresh document.

The existing ParamArray overload forwards with Nothing, and the setup call is skipped when oSetUp is Nothing, so current callers behave as before. Making the new overload Friend lets this fixture call it, probably as a subclass. What the helper does after adding blocks still needs a look, so I can be sure it loads the same file the fixture used to load. A test should pin that the orange document still opens at 540 px with the orange page, and that "Seeds and tools." ends up in block b1.